The FF level device's conversion type enum is being renamed to match its actual meanings: linearization, volume, mass and volume flow. The code that picks the output unit for each conversion type has to use those names. Otherwise the build breaks, or linearization, volume, mass and volume-flow conversions stop resolving their length, volume, mass and flow units.

Right now the method parses convInfo.Value as an int, casts it to LevelFFConversionType, and branches on LevelInt, VolumeInt, MassInt and VolumetricFlowInt. Each branch takes the entry from the matching unit list (LengthsUnits, VolumeUnits, MassUnits, VolumeFlowUnits) whose Value equals the device's current unit, or null if none matches. Any other conversion type leaves outputUnit null. The enum members are getting the names Liniarization, Volume, Mass and VolumeFlow (the spelling "Liniarization" looks odd, but that is the member name). This method therefore has to reference the new names, mapping linearization to lengths, volume to volume, mass to mass, and volume flow to volume flow. The lookups and the null fallback stay as they are.

The cast depends on integer values, so I need to confirm that the renamed members keep the numbers the device reports. If they don't, convInfo.Value would map to the wrong branch. Other uses of the old member names in the project probably need updating too. A test should feed each integer conversion value and assert which unit list the result comes from, and that an unhandled type yields null.